The rule engine's corrugated-bulkhead local scantling class is out of step with the rest of the project. Its initialisation, sketcher setup and cleanup call material and section lookups, project particulars, sketcher methods and an exception logger under names and property spellings that the current data model and modeller no longer offer. The class should work against the APIs the project actually exposes now. Until it does, it cannot be relied on, and the new unit test for the deck section pressures of its load cases has nothing working to run against.

Initialise reads the material from MaterialRepository with m_currentLCB.MaterialId. Initeyeshot takes the principal particulars from CSRSModeler.ActiveProject and the section from SectionRepository via SectionId. It then calls Initialize on the sketcher with pp.B and pp.D scaled by 1000. Cleanup calls Dispose on the eyeshot instance and reports failures through RuleApplyExceptionManger.LogException. Those entry points no longer match the project. Material comes from Csrs.DataModelModule.ModelManager.GetMaterial. The LCB exposes MaterialID and SectionID. The particulars are the PrincipleParticularsModel.Instance singleton with MouldedBreadth and MouldedDepth. Sections come from LongModelinglModel.Instance.GetSection.

I keep the fix to rebinding each call, with no change in behaviour. The MaterialID.Value read stays direct, as the existing comment requires. Breadth and depth still go to the sketcher in millimetres, through InitSketcher. The kernel is still the same object cast to IRuleEngineKernel. For cleanup, the sketcher interface offers ClearMemory, so I cast m_eyeshotInstance to IRuleEngineSketcher and call that rather than keep Dispose. If the instance was never created, that call throws inside the try. The catch then logs it through CsrsFrameworkHelper.Log with a "Rule engine sketcher: " prefix and the same category and priority. I also add a DataLogger alias for CsrsFrameworkHelper. Whether the bare CsrsFrameworkHelper name in the catch resolves through the existing usings still needs a look. The odd spelling of LongModelinglModel is unclear, but it is the name I have to call.

Alongside this, LCBIntermLoadCase gains the load case, a per-point dictionary of LongCorrBHDIntermediate, and the pressure attributes. LongCorrBHDIntermediate gains P_Intm, SAlongLCB and CalculatedSAlongLCB. The test I want pins UpdateLoadCaseSpecific with five points. The first gives Pressure 40. DeckSectionShear is max(3·60+30, 3·50+70) = 220. The governing fore end has the higher mean, giving mean 60, upper 70 and lower 50.